The handlers that read saved values from PlayerPrefs all use the same clumsy pattern. They store the result of a key-existence check in a throwaway boolean (usually `bkey`, once `bCurGun`), then branch on it. That variable is often reused across several unrelated keys in one method, which makes these long reward, coin and new-player routines harder to read and easy to break when someone edits one block. The code should express the same "read it if it exists" intent directly, with no stray temporaries, and behave exactly as it does today.

Right now every place in this class that loads a saved value calls `PlayerPrefs.HasKey` and stores the answer in a local boolean, then tests that local on the next line. In the new-player checks and the reward handlers `onGetHaoHua`, `onGetChaoZhi` and `onGetXinYun`, a single `bkey` is declared once and then reassigned for key after key: `addhealth`, `bombs`, `mushroom`, `gun_grd4`, `battery`, `lives`, `addshield`, `baoji50`, `NewPlayer_F1`, `NewPlayer_F3`, `WeaponPage` and so on. The variable carries no meaning beyond the line after it is set, yet it stays in scope for the whole method.

That reuse is the real problem. It makes each block look like it depends on state from the block above, and if someone moves or deletes one assignment, a later `if (bkey)` can silently test the wrong key. I want each condition to name the key it checks, right where the decision is made.

I'm putting the `HasKey` call straight into the `if` condition and dropping the boolean entirely. I did consider something more ambitious. The repeated "check, get, add, cap, save" shape in the reward handlers begs for a helper, and `PlayerPrefs.GetInt` with a default argument could replace the check altogether. But the semantics differ per site. For locals like `nvalue`, `newplayer1` or `nWeaponLv`, the fallback is 0, so a default would be equivalent. For the `GameState.Instance.PlayerState` fields, a missing key leaves the field's current value in place, so any default would have to be that current value. Folding both cases into one helper or one-liner risks changing behaviour by accident, and a helper would widen this into a redesign. A plain inline condition keeps every site's behaviour exactly as it is while removing the noise.

On edge cases: `HasKey` is still called exactly once per check, and `GetInt` is still called only when the key exists, so the read behaviour is unchanged. In the coin methods and `OnLevelContinueClick`, the check now runs after the `int nvalue = 0` or `int nlives = 0` initialisation rather than before it. Those initialisations have no side effects, so the order doesn't matter. The increments and the caps that follow, such as `addshield` being clamped to 99, are untouched. Before finishing I still need to confirm that nothing later in these methods reads `bkey` or `bCurGun` after the last assignment. If some trailing use exists, removing the declaration would break the build, and the compiler will tell me straight away. I also want to confirm that no other `bkey` declaration in a method I'm not touching collides with anything.

Nothing outside these methods should need to change. The keys, the values written back with `SetInt`, and the public method signatures all stay the same.

A test for this should pin down that behaviour is identical in both branches for a representative few sites. With a key absent, the local stays 0 or the `PlayerState` field keeps its prior value. With a key present, the stored integer is used. In the reward handlers, the increment and any cap still apply and the result is written back under the same key. The `NewPlayer1`/`NewPlayer2` path, which appears twice, is worth checking with `NewPlayer1` negative and `NewPlayer2` both missing and present.